When a one-shot Spine effect has no SkeletonGraphic or SkeletonAnimation, it currently logs a warning and reports completion as if the effect had played. Listeners then act on an animation that never ran. A missing skeleton should be reported as a clear error naming the animation, and no completion should be raised.

At present, ShowAnimation unhooks AnimationComplete from any previous _State and then calls FindAnimationState. If that returns null, it logs a warning and calls AnimationComplete(null) directly before returning. The class promises OnAnimationComplete after its animation plays once. This path breaks that promise: subscribers hear "done" for an animation that never started, and because it fires synchronously inside ShowAnimation, a caller may get it before it has finished setting up. The hide or destroy step that AnimationComplete probably triggers also runs silently. A missing skeleton is a setup mistake, so the logged warning is too quiet.

I'm making completion mean only that the animation actually completed. With no skeleton, I log an error that includes the object name and _AnimationName and return without calling AnimationComplete. One consequence is that a caller waiting on the event will now wait forever. Any such callers still need a look to see whether they depended on the fake completion. A test should give the effect no skeleton, call ShowAnimation, and check that an error is logged and OnAnimationComplete never fires. I'll also update the header comment to describe this.